When a paid expense linked to a project is deleted, the project card still counts it. The project's expense total stays the same and its utility stays reduced, as if the money were still spent. So after a user removes a mistaken or duplicate expense, the project's figures are wrong. Deleting a paid project expense should take its amount off that project's expense total, and the utility should go back up to match.

The expense delete path reads only `user_id` and `payment_status` for the row, deletes it, and, if the stored status equals "paid" ignoring case, calls `SyncFinancialStateCoreAsync`. That resync handles the financial state but does nothing about the project's stored expense total. The delete never learns which project the expense belonged to or how much it was, so it cannot undo that total. I'll extend the initial SELECT to also fetch `project_id` and `COALESCE(amount, 0)`, so a null amount reads as zero. `project_id` may be NULL, so I check `IsDBNull` and hold it as a nullable long. Inside the existing paid branch, when the project id is greater than zero, I call `ApplyProjectExpenseDeltaAsync` with the negated amount before the resync. I keep this under the paid condition because, going by the existing comment, only paid expenses fed the financial state. Pending ones never added to the project, so subtracting them would push the total too low. I probably need to check that `ApplyProjectExpenseDeltaAsync` takes this connection and behaves properly inside the open transaction, since no `tx` goes to it.

A test should register a project with a 2000 budget and a paid 300 expense tied to it, and check that the card shows 300 in expenses. After deleting the expense, it should assert expenses are 0, utility is 2000, and no faults were recorded.